FileTreeView calls helpers with unreadable names like _g806._g819, _g806._g818 and _g1401.Copyright_LorriVik_g1405 to split file paths and test path prefixes. Nobody can tell what these calls do without chasing them down, which makes the folder lookup and removal logic hard to review or change safely. These call sites should use helpers whose names state their purpose, with behaviour unchanged.

In FileTreeView, adding a file splits its path into a folder part and a file-name part with _g806._g819 and _g806._g818. FindDeepestFolder and the folder-removal loop use _g1401.Copyright_LorriVik_g1405 to check whether one path starts with another path plus Path.DirectorySeparatorChar. The comments already explain the intent, including that the separator is appended so "R\ab" is not treated as inside "R\a". The names themselves say nothing. Other code in the project is moving to descriptive helpers. TypeRegistry now calls NameMatching.CompareNames and AssemblyTypeHelper methods, and BlockDepthTracker aliases OrdinalStringExtensions. So I point these calls at FileHelper.RemoveLastPathPart, FileHelper.GetLastPathPart and OrdinalStringExtensions.StartsWithOrdinal. I'm not adding file-local aliases for the old names, because an alias would only keep the cryptic forms alive.

This is meant to be a rename only. I still need to confirm that the new helpers do exactly what the old ones did. The prefix test must stay ordinal and case-sensitive, or folder matching changes on some cultures. The path split must behave the same on a path with no separator and on a path with a trailing separator. Other callers of the old names probably need the same update. Tests should pin down that "R\ab" is not found under "R\a", that removing "R\a" also removes "R\a\b" keys but leaves "R\ab" in place, and that the folder and file parts of a nested path come out as before.